The icon-caching field in both the flag and camo inventory items is named `textreToSprite`. The name is misspelled and describes the conversion step rather than what the field holds. That makes the lazy icon caching in `GetIcon` harder to read. Rename the field in both classes to say plainly that it is the cached icon, with no change in behaviour.

In `FlagInventoryItem`, `GetIcon` builds a sprite on first use from the flag object's `MeshRenderer` texture. It cuts a grid cell out using `spriteStartShift`, `spriteRegularShift`, `spriteSize` and `spriteGridPos`, stores the result in a private `Sprite` field, and returns it on later calls. If nothing was built, it falls back to `Icon`. `CamoInventoryItem` does the same with the lower half of its `Texture`. In both classes the field is called `textreToSprite`. The typo makes it look like a texture or a conversion helper, when it is really a cache.

I am renaming it to `cachedIcon` in both classes together so they stay consistent. I am not touching the surrounding logic. The field is private and non-serialized, so Unity data is not affected, and nothing outside these classes should refer to it. A quick project search will confirm that. Behaviour does not change: the first call creates the sprite, later calls return the same instance, and `Icon` is still the fallback when no sprite is created.